The list-item builder in the Excel view model sets up its `RichTextRun` objects through single-letter fields such as `w`, `x.a`, `x.b`, `a`, `z`, `ad`, `ae` and `af`. Nobody can tell from that code which of them is the text, the font, the size, the layout box, the alignment or the overflow mode. The builder should read in terms of what each setting means, and so should the other view-model builders that create text runs the same way.

Today the `Text` helper in this file builds a `RichTextRun` by assigning `w`, `x.a`, `x.b`, `a`, `z`, `ad`, `ae` and `af`, next to readable members like `Color`, `Box` and `ItemClip`. The item loop also sets `ae` again to centre each item's text vertically. From how the values are used I can match them up. The string goes into `w`, the font name and bold flag into `x.a` and `x.b`, the size into `a`, and the box into `z`. `ad` takes a `HorizontalAlignment`, `ae` a `VerticalAlignment`, and `af` a `TextOverflowMode`.

I want `RichTextRun` to expose these as `Text`, `Font.Name`, `Font.Bold`, `FontSize`, `LayoutBox`, `HorizontalAlign`, `VerticalAlign` and `Overflow`. I'm renaming the members rather than adding wrapper properties, so the meaningless names don't stay around beside the new ones. That means every caller has to move. Another builder has a similar `Text` helper that uses clipping and a caller-given alignment, so it changes too, along with anything else that touches these members; I still need to search for those. Shape classes like `BarcodeShape` and `GroupShape.gm` get the same treatment.

Behaviour must not change. Left/top alignment, character ellipsis on overflow, and the centred override for items all keep their values. A render test comparing item text layout before and after the rename should show identical output.